The DSC command classes take their command ids from several different sources. The modify-procedure command uses the single/multi-sample ids from CommandIds, while sibling commands use other enums or raw numeric constants. Every DSC command should take its id from one shared sub-command id set, so ids are easy to find and check against what the instrument expects.

Today DSCCmdModifyProcedureCommand sets Id in both constructors from CommandIds.MultipleSampleIds.MultipleSample_Modify or CommandIds.SingleSampleIds.SingleSample_Modify, depending on isMultiSample. The related commands get their ids elsewhere. The set-procedure action uses numeric constants like DSCInstrumentCommands.CommandIdVal_16842772. The get-procedure action uses DSCCmdCode. The calibration and heat-flow commands use DeviceCommandIndex. I want them all drawing from DSCCommsSubCommandId, with member names that mirror the class names. For this class the members are DSCCmdModifyMultiSampleProcedureCommand and DSCCmdModifyProcedureCommand.

I keep the ternary on isMultiSample in both constructors. The comments say Clone relies on passing the same flag back, and that the second constructor overrides whatever id the base assigned, so that structure stays. The numeric values must match the old CommandIds values exactly, which I still need to check in the enum definition. A test should build the command with isMultiSample true and false, through each constructor and through Clone, and assert the expected Id for each. Leftover using directives for the old id sources may also need removing.